When a window being screen-shared is resized, the capture does not follow the new size. The frame pool keeps the size the window had when sharing started. A window that grows is therefore cropped, and only part of it reaches viewers. Sharing should keep showing the whole window after any resize, with no need to restart the share. Separately, each capture item created for a window or monitor leaks a native reference. Repeated shares should not pile up unreleased COM objects.

Today ScreenCapture builds its Direct3D11CaptureFramePool once, at item.Size, with two buffers in B8G8R8A8UIntNormalized, and never changes it. The frame handler already reads width and height from the CanvasBitmap instead of from the fixed Width and Height. That copes with frames that differ in size, but it cannot fix the real problem: the pool's surfaces stay at the old size, so a larger window is clipped. The usual Windows.Graphics.Capture pattern is to compare each frame's ContentSize with the size the pool was made at. When they differ, I call Recreate on the sender with the same device, format and buffer count at the new size. I need to track that size in a field, set it in the constructor, and update it on recreate.

The frame that shows the change is still processed as it is, since its surface is valid. Only the frames after it come at the full new size. That is fine, and the existing bitmap-size handling covers the mismatch. I compare both dimensions exactly, so a window that shrinks also triggers a recreate. Recreate runs on the frame-arrived thread inside the existing try. Width and Height stay at their construction values, so anything downstream that depends on them probably still needs a look.

In ScreenSources, CreateForWindow and CreateForMonitor return an item pointer that already holds a reference. MarshalInspectable.FromAbi adds its own reference when it wraps the pointer, so the factory's reference is never released. I release it in a finally after wrapping, which keeps the projected object alive and stops the leak. A test should resize a captured window and check that later frames match the new size. It should also check that creating and disposing many captures does not leave items alive.